In solo mode, a mini-game whose save holds two or fewer current achievements never starts. The intro plays its start sound, finds it has too few challenges to show, and stops there, so the player is stuck. Such games should start on a tap, as versus games do, and the three-achievement intro should appear only when there are at least three to show. Also, the game-over flow and the end-dialog setup fail when no GameHandler instance exists. They should work then too, and be treated as solo, with the dialog taking the game's own level completion.

Right now the intro branch is chosen only by whether `GameHandler.Instance.MiniGameVersusInfo` is null. Once inside it, the code plays "event:/GUI/GUI_LevelStartIn" and sorts `CurrentAchievements` by reward. If the sorted list has two or fewer entries, it returns. That return happens after the sound has played and skips whatever would normally start play. The other branch, the one versus uses, is probably where the game starts on a tap. A solo save with few achievements therefore dead-ends. Adding a tap-to-start inside the early return would duplicate that logic. The cleaner fix is to decide up front: take the intro path only when versus info is null and the mini-game view's save has more than two current achievements. Every other case falls through to the existing tap-start path, and the now-unreachable inner count check can go. This looks the view up through `MiniGameLibrary.Instance.GetMiniGameView(GameHandler.Instance.CurrentMiniGameId)` once more inside the intro, which is cheap. A short comment should say why the count is part of the condition.

The second problem is null dereferences of `GameHandler.Instance` in the game-over flow and the dialog setup. That can probably happen when the scene runs without a GameHandler. In the retry decision, a missing instance should count as not versus, so a win or an exhausted relaunch handler still shows the end UI. For `LevelCompletion`, a missing instance should give `LevelCompletion`, not `VersusCompletionFactor`. The start-up path still dereferences the instance unguarded, and whether it can be null there needs a look.

Tests should cover solo saves with zero, one, two and three achievements. The first three should start on a tap without the intro, and the last should show the three highest-reward challenges. A versus game should still report the versus completion factor. A game-over with no GameHandler instance should show the end UI on a win and set the dialog's completion to `LevelCompletion`.